Choosing the clip art command, or the clip art pen or magic pen command, can open its dialog with no filter when the document has no stored filter for that kind, and then the dialog fails. The dialogs should always open ready to place the main window's clip art.

Today the dispatcher sets f.Filter from doc.GetFilter(effectType), cast with "as" to ClipArt or ClipArtPen. When the collection returns null for that kind, or returns an object of another class, the form gets null, and both the dialog and doc.Apply(f.Filter) then have nothing to work with. I fall back with ?? to a fresh filter. For ClipArt I build one for effectType and give it the window's clipArtItems, so the pictures are there. For the pen I pass clipArtItems and map ClipArtPen to CLIPART_PEN and anything else to MAGIC_PEN. That mapping seems to be what the pen's constructor expects, but I should check it.

I could instead add slots to the filter collection, as with FrameBrush. But a fallback at the call site also covers a slot that exists yet holds the wrong class. A test should run the ClipArt command with one clip art item in the list, close the dialog with OK, and check that black pixels of the clip art end up in the image.